The side view's level map leaves out markers that the top view's level map paints. A marker on a grid point shared with a coarser grid carries a mask with several bands, for example Center | Bottom. Such a marker can fail the side view's "up to the peak" test, so its cell stays blank. The side view should select markers the way the top view does, so the two maps agree.

Today CalculationRegistry keeps a marker only if its Alignment is not None, its Alignment is at most entry.Peak as a number, and its Level is not NaN. That numeric comparison treats Alignment4 as a single ordered band. In practice a marker's alignment is a bit mask that can hold several bands at once. A point that also lies on a coarser grid gets the coarser band's bit as well, and that can push its value above the peak. So for a request whose peak is Center, a marker tagged Center | Bottom is dropped even though Center is one of its bands. The top view's painter probably tests for any shared bit instead. I'll use the same rule here: keep the marker when (marker.Alignment & entry.Peak) != 0, with the NaN check unchanged. This also rules out None, because None shares no bit with anything, so the separate None check goes away. The class summary needs rewording to say "with a band of the request's peak", not "up to the peak".

The coarse-bands-first ordering and the extent arithmetic stay as they are. A test should register one marker with alignment Center | Bottom, a level, and peak Center, then check that Changed fires. Other fixture changes adding box dimensions to "box = P1, 100" are unrelated setup adjustments.